The QA capture tables that frame each screenshot label their camera values wrongly. In the view list, the fourth and fifth numbers are called Dist and Side, but ApplyFocusPointCamera uses them as yaw and distance. Sibling capture routines have the same kind of mislabeling. Anyone who adjusts a shot based on those labels changes the wrong thing. I want every table's labels to match the order the camera helper actually takes: pitch, yaw, distance, FOV. Existing captures must not change. Stale phase and ticket tags in nearby comments should also go.

Right now the view table in this routine is a tuple array with fields named Tag, Look, Pitch, Dist, Side, Fov, DisableFow and RestFow. Inside the loop it is deconstructed by position into vPitch, vDist and vSide, and those go straight to ApplyFocusPointCamera in that order. V01 is a typical entry, with 24, 16, 4.8 and 34. Read by its labels, it would have a 16 m distance and a 4.8 "side" offset. The numbers only make sense if the helper takes pitch, yaw and distance, which is probably its real order. A nearby shot table already names its fields pitch, yaw, distance and fov and passes them in that order. So 16 is a yaw in degrees and 4.8 is the distance.

The fault is in the names, not the values. Every entry's values fit the real parameter order, so the images are correct. Only the metadata lies. The obvious alternative is to trust the labels and reorder the values or the call arguments. That would change every capture and break the deterministic baselines these routines exist to protect. I am renaming the fields to Pitch, Yaw and Distance and the locals to vYaw and vDistance, and leaving every number where it is.

C# tuple element names are not part of the type's identity, and the deconstruction here is positional. Renaming therefore changes nothing at runtime. The call keeps passing the same values in the same slots. I still update the deconstruction and the call site so the names read consistently from table to helper. The stealth check near the end reuses V08's framing, and its comment lists "pitch, distance, side and FOV". I am rewording that to pitch, yaw, distance and FOV so it matches.

The same mislabeling shows up in the other capture routines, and they need the same treatment. The weather shot table calls its fields Distance, Yaw, Pitch and passes them in that order, so the values already line up as pitch, yaw, distance. The skin table uses BaseYaw and Pitch for what are really pitch and yaw. The normal-shots table calls its focus point "eye". In the brush showcase, the comment "56°/15 m" describes what is really a 15° yaw. There is also some small noise to clear along the way: an odd local name for the freeze time and a redundant camera alias in the leap sequence. In each case I am changing names and comments only, never values or argument order.

While I am in these comments, I am dropping the internal tags QA-0B, QA-0C, "ETAPA 0 (Phase 4)", "ETAPA 3" and "Phase 8B.1". They point at a staging scheme that means nothing to someone reading the code now. The explanations that follow each tag stay.

To verify, the project must compile with all renamed deconstructions and member accesses updated. The key check is that a full QA run produces captures identical to the current baselines, with the frozen time and settings unchanged. Any pixel difference would mean a value or argument slot moved by accident. If I can, I would also assert once that ApplyFocusPointCamera's parameter order really is pitch, yaw, distance, FOV, since the new names all rest on that.